The server can now tell a client whether a captcha is currently required and which question to present, but the client has no way to understand that message. When the server sends it as a command response, the client does not recognise it, so the captcha state is dropped and the player is never prompted. We need the client to accept and decode this captcha state response like any other command response. This lets the server gate actions behind a captcha, and it keeps clients that receive the message from missing it.

This file is where command-level responses are wired into the protobuf-lite extension machinery. Its registration method adds each response's `Cmd` extension to the `ExtensionRegistry`. The static initialisation block builds each `Cmd` as a `GeneratedExtensionLite` on `BaseResponse`, with its own field number. The entries for tutorial assistants, scout player and show window use 410, 411 and 412. A response type that has no entry in both places is never matched when a `BaseResponse` is parsed. Its payload probably just falls into the unknown fields.

The new message type is `CaptchaStateResponse`. It carries a `required` bool and a `question_id` int32, and it declares `CmdFieldNumber = 413`. Its static constructor touches `CommandResponses.Descriptor`, so this static block is what assigns its `Cmd`. I add one registry entry and one `Cmd` construction, using 413 so the extension agrees with the class constant. The name string follows the casing this file already uses, "Sh.ServerInteraction.CaptchaStateResponse.cmd", not the lowercase style of the request-side file. I considered registering the extension from somewhere else, but the class already ties its initialisation to this descriptor, so putting it here keeps everything together. 413 must not clash with any other `BaseResponse` extension. The system responses use 100, 101, 102 and 124, so 413 looks free, but the other extension files still need a look. Separately, the client version info request and response are being wired up in the request and system files at 108 and 102.

A test should build a `BaseResponse` carrying a `CaptchaStateResponse` at field 413, serialize it, and parse it back with the registry from this file. It should check that `Required` and `QuestionId` round-trip, including the default false/0 case. It should also check that `Cmd` is non-null after the descriptor initialises.